The datafeed advertises its capabilities through the `DatafeedFeatures` flags, and the platform only enables what is listed there. The depth-of-market and portfolio entries need to match the feature names the platform recognises. Otherwise the DOM and portfolio views do not appear, or the build breaks against the platform API.

The static `m_features` field ORs together the capabilities this datafeed reports. The platform reads it, and a feature has to appear there before the platform will use it. Two of the flags, `MarketDepth` and `Portfolio`, are probably no longer the right members of `DatafeedFeatures`. The platform probably expects `DOM` for depth-of-market. For the portfolio we supply ourselves, it probably expects `CustomPortfolio`, not a platform-managed `Portfolio`. I'll swap those two flags and leave `Login`, `SymbolLookup`, `DisplayControl`, `AccountRouting` and `OneWindowForAllAccounts` as they are. `M_CONFIG` also stays unchanged.

Advertising `CustomPortfolio` commits us to providing the portfolio data ourselves. Advertising `DOM` commits us to serving depth updates. So I still need to check that the datafeed has those handlers, and that they use the matching interfaces or callbacks. Other files probably change too. A test should read `m_features` and assert that `DOM` and `CustomPortfolio` are set and the remaining flags are unchanged.